The arcade card on the chapter-select menu shows the wrong thing under the mode selector. Highscores are now kept only in Arcade play, but the card shows the score line for a different mode and the explanation text for Arcade. Also, the card can open on a pack that differs from the pack name in the save data. The card should show the highscore for Arcade and the explanation for every other mode, and it should always agree with the saved pack.

When the card opens, it looks up the saved PackName in SMBModule.smbKeys to set packIndex. That lookup runs inside a branch, so when the branch is skipped, packIndex probably keeps a default value. The saved PackName is never updated afterwards. That means the save can name a pack that no longer exists, or a pack that is not the one the card shows. Then the highscore lookup and later code that reads PublicSaveData.PackName, such as EndHeart's Training check, can disagree with what the player sees. I'll write smbKeys[packIndex] back into PackName right after packIndex is chosen. That makes the index the single source of truth, and it is cheaper than guarding every later reader. The edge case is a saved name that is missing from the list: the card should then settle on a real key, and the save should follow it.

The score line is drawn under the condition type == Normal. ArcadeController now reads and writes highscores only for GameplayType.Arcade, and EndHeart runs the points tally for Arcade. So the card must test for Arcade, and Relaxed, Explore and other modes fall to the explanation text. The unused Celeste.Mod.Helpers import can go too. A test should check two things: the saved PackName equals the key the card displays after it opens, and Arcade is the mode that shows the highscore text.